The "load demo" button on the main window is not covered by any test, so a regression could go unnoticed. Clicking it should open the training window on the bundled sample invoice. The test must show that the window's rich text holds that sample's content, such as "094014201".

The demo button, btnLoadDemo, probably signs or reads a sample invoice that ships next to the program. The comment I plan to write says the sample sits below the program's folder, where the signer runs. That means the handler depends on the current directory. Under the test runner the current directory is likely somewhere else, so I point Environment.CurrentDirectory at the folder of frmMain's assembly and restore it afterwards.

The training window probably opens modally, and Act blocks while it is up, so I can't inspect it after the click returns. Instead I start a WinForms Timer before clicking. On each tick it looks in Application.OpenForms for a form named frmTraining. The first time it finds one, it captures the text of the txtRich control, found recursively. Capturing only once keeps later ticks from overwriting the value. I then assert that the captured text contains "094014201", a value I expect in the sample. This pins both that the window opens and that it shows the right file. How the modal window gets closed still needs a look. The shared Act helper probably dismisses open dialogs.